The move-pool condition check for a partial ("submatch") content test has no typed body. The two-argument invoke calls invokeTyped, but nothing implements it, so the check cannot run. It should answer true or false: are all the given cards in the move's pool, and does each one meet a separate card condition of the move? Move validation depends on this answer.

Right now MovePoolConditions.invoke(move, cards) only turns the result of invokeTyped into the True/False constants, and invokeTyped is missing. It needs to return a bool. I'll follow the pattern of the exact-match check that sits beside it. First I get [f conds] from move-card-conditions. That function yields ids for a move of fixed cards, a filter for a :match with a :filter cards-cond, and nil for any other move. Then I read the pool at [:cards-cond :pool].

If f is nil, the move has no card conditions and the answer is false. If the pool is missing, pool membership passes by default. Otherwise every card has to satisfy the pool predicate. After that I hand cards, conds and f to cards-submatch-conditions and treat its result as truthy. It probably returns the leftover conditions, so an empty but non-nil result still counts as a match. Tests should pin down these cases: a nil f gives false, a missing pool passes, a card outside the pool gives false, and the submatch result decides the rest, including a partial match that leaves conditions over.